The Platinum cooler LED hardware mappers do not agree on what the colour mode, effect direction and effect speed values are called. One mapper checks for a fixed colour mode, another for "FixedColor", another for "AlternatingColors". Direction appears as "Normal", "Clockwise" or "Downwards", and speed as "Normal" or "Speed0/1/2". Because of this, the same user preference cannot be handled the same way on every device. I want one shared set of names, Alternating, Forward and Slow/Medium/Fast, used by every mapper, with no change to what any device actually receives.

In this mapper, `GetSettings` sends a preference to `GetFixedSettings` when `ColorMode` equals `Fixed` and sends everything else to `GetRandomSettings`. Both palette-index builders use their table as written when `effectDirection` equals `PlatinumDeviceLedEffectDirection.Normal`. Otherwise they call `HardwareLedHelper.Mirror`, with a pivot of count - 1 for the fixed table and count + 1 for the random one. The two LFO helpers return 6300, 3150 or 1664 for Slow, `Normal` and Fast. The sibling mappers express the same ideas under other member names, so the preferences enums cannot settle on one vocabulary while those names are still referenced.

I am renaming the references here and leaving the logic alone. `Fixed` becomes `Alternating`, the direction `Normal` becomes `Forward`, and the speed `Normal` becomes `Medium`. Every branch keeps its outcome: the same layout is chosen, the same mirror pivots are used, and the same LFO values come out. I considered keeping per-device names and translating them somewhere, but every mapper already reads the same `PlatinumDeviceLedPreferences` type, so shared member names are simpler. The method names `GetFixedSettings` and `GetRandomSettings` stay as they are. The comment above the colour-mode check still says "Fixed" and needs rewording to match the new name.

The enum definitions themselves also change, and any UI, persistence or preference code that uses the old member names still needs a look. If the values are stored numerically, the order of members must keep old saved preferences mapping to the intended meaning. A test should pin three things for this mapper. `Alternating` must produce the fixed layout and any other mode the random one. `Forward` must leave each index table unmirrored, while the other direction mirrors around count - 1 or count + 1. `Medium` must still give 3150, with Slow and Fast unchanged.